This controller's request-handling code no longer builds. Several calls pass arguments by name, and those names do not match the parameters of the methods and constructors being called: the descent instruction script built for a ready-for-descent request, the approach handoff script built when an arriving aircraft goes to approach, the altitude-window check, and the lookup of the next waypoint with a restriction. Other handlers are being fixed the same way. The wanted outcome is that the file compiles and that the descent, approach handoff and altitude logic behave as before.

Today the ready-descent branch builds a DescentInstructionScript with useReady: true and sets hasDescentInstruction before the request is handled. Both approach handoff branches build an ApproachHandoffScript with expectCallOn: true. The altitude check calls AltitudeUtilities.ReturnWithinAltitude with maxAltLoss: 2000. The restriction lookup calls ReturnNextWaypointWithRestriction with startIndex, checkForward and aboveLowest named. The compiler rejects each of these because the callee has no parameter with that name. The fix is to use the names the callees actually declare.

From the signatures, the flag on DescentInstructionScript appears to be verifyCallsign, the one on ApproachHandoffScript appears to be includeComm, and the tolerance on ReturnWithinAltitude is threshold. I keep these as named arguments because a bare true or 2000 says nothing at the call site. I could rename the callee parameters back to the old names, but other callers across the project are moving to the current names, so renaming would break them. For ReturnNextWaypointWithRestriction I pass -1, true, true positionally. That only works if the parameter order is start index, forward direction, then the above-lowest choice. I still need to confirm that order against the declaration, because a positional call compiles silently even when two bools are swapped.

The subtle point is meaning, not just spelling. useReady and verifyCallsign do not obviously describe the same thing, and expectCallOn and includeComm may not either. I need to read those constructors and make sure that passing true still gives the ready-descent wording and the "contact approach" frequency line the old code intended. The 2000 ft window passed to ReturnWithinAltitude stays the same. The other files show matching fixes, such as the extra bool on the other ApproachHandoffScript call and the speech-state comparisons, and the rest of the handlers probably need the same sweep.

A test should cover three things. First, a ReadyDescentRequest should produce a descent script and set hasDescentInstruction. Second, an arrival reaching approach with an approach frequency should be handed off and get isOnApproach and traconHandlesApproach set. Third, on the altitude branch, an aircraft within 2000 ft of its assignment should get the next restricted waypoint's plannedAlt, searching forward from the current waypoint.